The test suite no longer builds against the Rhino API surface it now compiles with. Several tests create their fixtures through convenience overloads that are not available there. These include adding a layer from a name and a colour, adding a block definition from one point geometry, adding a line without attributes, and writing through the archive's `GetRootNode`. The tests should go back to compiling and keep checking exactly what they check today: layer, group and block queries, their event-driven refresh, and component serialisation. Until they build, none of the input/output component tests can run.

Today the query tests seed the document in shorthand. They call `doc.Layers.Add("Walls", Color.Red)` and add "B", "A1", "New" and "Made" the same way. They call `doc.InstanceDefinitions.Add(name, "", Point3d.Origin, new Point(...), null)` for "Chair" and "Couch". Elsewhere `Objects.AddLine(line)` has no attributes, and one component writes through `archive.GetRootNode`. These are conveniences layered over more general entry points. The API the tests now build against probably lacks them, so the fixtures have to use the general forms. The tests' intent should stay as it is.

The general forms are already nearby. The same test builds the "Inner" layer with `doc.Layers.Add(new Layer { Name = ..., ParentLayerId = ... })`, so every layer fixture can take a `Layer` with `Name` and `Color` set. That keeps the colours the tests chose now, even though no assertion reads them. For block definitions I'll use the overload that takes a name, a description, a URL description, a URL, a base point, a geometry array and an attributes array. I'll pass null for the two URL arguments, `new GeometryBase[] { new Point(Point3d.Origin) }`, and `new ObjectAttributes[] { null }`. The attributes array must have as many entries as the geometry array, so a single null entry keeps the one-to-one pairing and still means default attributes, which is what the old trailing null meant. `AddLine` gets an explicit null attributes argument. The serialisation test already reads from `archive.Root`, so writing to `archive.Root` as well makes the round trip symmetric and drops the missing member.

I could have added small helpers in the tests to hide the longer calls. There are only a handful of call sites, though, and the inline object initialiser matches the existing "Inner" line. A helper would add indirection without saving much.

The event-driven assertions deserve the most care. The layer test depends on adding "B" not matching the `A*` filter and on adding "A1" expiring the query so that the earlier silent rename to "Alpha" shows up. The `SolveInstance` in the nested component that creates "Made" also has to keep adding exactly one layer as a side effect of solving. All of this depends on a layer-table add event firing as before. It should, since the table operation is the same and only the way the layer is described changes. The block test depends on "Couch" being picked up by the `C*` filter after the step already ran.

No assertion text or expected count needs to change. The tests should keep pinning down what they already do. Wildcard filtering still returns the expected layers and objects. The Layers list reads "Model Layer: Alpha", "Model Layer: A1" after the A1 add and drops back to "Alpha" after the delete. Synchronise mode still shows only "Default" until the button is clicked. The block count goes from one to two, and Get Geometry still resolves the line by its id. Other files in the project probably use the same shorthand and need the same treatment, so I'll search the rest of the tests for these overloads.